When a device task is created on the device and uploaded, the server's answer is not applied to the local task. The local task should take the server's id once the upload is answered, so that later syncs and edits refer to the same task on both sides.

GetDeviceTaskId in DeviceTaskUpdateServerAction picks the single DeviceTask update in the snapshot, but it only matches UpdateType Update or Remove. A create's snapshot carries an Add update for the DeviceTask. For a create, Single therefore finds nothing and throws. Probably that is why the server's id never reaches the local row. The fix that fits the existing code is to widen the match to include EntityUpdateType.Add. I keep Single, because a snapshot should still hold exactly one DeviceTask update whatever its kind, and an empty or ambiguous snapshot should still fail loudly. I also update the doc comment to say that an Add counts.

One thing to check is whether any snapshot carries both an Add and an Update for the same task. If so, Single would now throw. The subclasses that build these snapshots still need a look.

The test should create a task from the device, wait for the server to hold it, and then assert that the local DeviceTask's SyncId equals the server DTO's Id. A reset of a completed task should still resolve its id through the Update path.